The date filters in this server file use `CriterionOperator.Gte` for "on or after" comparisons. Across the codebase the same comparison is spelled several ways: `Gte`, `GreaterEqual`, `GreaterEq`, `GreaterThanOrEqual`, `GREATER_OR_EQUAL`. We are settling on the single member `GreaterOrEqual`. This file has to use it so it stays consistent and builds against the unified operator enum, with no change to which rows the filters return.

There are two places in this file that build a "greater or equal" criterion with `PriteTra.Expression.CriterionOperator.Gte`. The first is the open-view entry filter, where `siaEntryDate` is compared against DateTime.Now.Date minus 14 days inside an OR group. The second is the services filter, where `siaCreationDateTime` is compared against LocalConfiguration.GetDateTime().Date minus 14 days. The other files moving in step use `GreaterOrEqual` in place of their own variants, so `Gte` probably doesn't survive the enum consolidation. Both uses here need the same rename.

This is a rename only. Each comparison stays inclusive, the 14-day bounds are unchanged, and so is the split between DateTime.Now and LocalConfiguration.GetDateTime() that the comment points out. I'm not going to fix that split here, because it would quietly change which rows come back. Other callers of the old spellings, including `GreaterThan` and the uppercase variants, still need a check across the project. The tests should confirm that a row dated exactly 14 days back is still included in both filters.